The helicopter controller and a few related scripts are hard to read because of unclear or misspelled names. A field called `rotation` actually holds the vertical climb or descent rate. `nmbr` is the forward acceleration factor. `a` is the guard that lets only one of level-failed or level-completed fire. The shared tilt-control flag on `GamePlayValues` is misspelled, and callers, including the tests, must use that misspelling. I want names that say what each value does, with the flag spelled correctly, and gameplay behaviour left exactly as it is.

In HeliScript, the private float `rotation` is never used to rotate anything. In both climb branches it eases toward a target: the negated accelerometer y under tilt control, or toward -1 or 1 with the joystick. Then `transform.Translate(0, rotation / 6, 0)` moves the helicopter vertically. It is a signed climb rate, so I'm calling it `climbRate`. The comment above the -1 case also names the variable, so it needs updating to match. `nmbr`, set to 0.2f, is the factor in the Lerp that eases `fwd` toward 1, and `accelerationRate` describes that role.

The int `a` is the harder one to read. It starts at 0. In OnTriggerEnter, touching "Daylight Simple Water" while it is 0 starts LevelFailed and increments it. In Complete, it must be 0 before the completed sound plays and LevelCompleted starts, and it is incremented there too. So it decides which level ending wins and blocks any repeat. I'm naming it `levelEndCount`. A bool such as `levelEnded` would read better, but it would also change the type and the increment logic. This change is meant to be a pure rename, so I keep the int and keep the `== 0` checks exactly as they are. The comment in OnTriggerEnter that explains the sharing gets the new name.

The tilt flag `GamePlayValues.isAccelerometerConrtol` is a public static, so renaming it to `isAccelerometerControl` reaches past this file. In HeliScript it appears in the two turn branches and the two climb branches. The test fixture resets it in its constructor, and the tilt-control test sets it. Whatever UI or settings code toggles tilt control probably writes to it as well, and that still needs a search before I call this done. Static fields are not serialized by Unity, so scenes and prefabs should not lose anything. `nmbr`, `a` and `rotation` are private and have no SerializeField, so their values come from the initializers and renaming them should not drop any inspector data.

While I'm doing this, I'm fixing the same kind of naming in neighbouring scripts. In MilestoneController, `a` becomes `recentPasses`; it is the 2-second re-scoring block that ZeroValue clears. The private SpriteRenderer `milestoneSprite` becomes `milestoneRenderer`, because it sits beside public `Sprite` fields and its current name suggests it is one of them. I am leaving the public `mailestoneSprite` and `mailestonePassedSprite` alone despite the spelling, because renaming serialized public fields would probably break their assignments in the scene. In steering, the delegate type `deledation` becomes `RotationHandler`. The event `onrotated` keeps its name, so subscribers are unaffected, but anything that names the delegate type directly needs a check. In Joystick, the raycast out-parameter `hit` is really a distance along the ray, and `newPostion` is a typo for `newPosition`.

Nothing here should change numbers or control flow. The Lerp targets, the divide by 6, the 0.2 factor and the guard comparisons all stay the same. The main risk is a missed reference to the public flag, and the compiler will catch that rather than letting it fail silently.

For tests, the existing tilt-control case should compile against the new flag name and pass unchanged, which shows the helicopter still climbs and turns under tilt. It is also worth covering the level-end guard directly. Hit the water first and then trigger completion: only the failure path should run. Then try the reverse order, and a repeated water contact, to confirm the guard behaves as it did before.